The serializer methods in LanteTia use numbered locals such as val0 through val4 for field values. The reader has to match each one back to the property it came from, and that gets harder in methods that write several fields or open nested sub-items. In the boost-message writer, a val/token mix-up near StartSubItem and EndSubItem would be easy to miss in review. The locals should be named after the fields they hold: heroboosttime, heroboost, accountboosttime, accountboost, resource. The bytes written must stay exactly the same, because other readers depend on them.

Today the writer copies each property into a numbered local before writing it. For heroboosttime it writes a Variant header for field 2 and then calls WriteInt64. For heroboost it writes a Fixed32 header for field 3 and then calls WriteSingle. Fields 4 and 5 follow the same pattern for the account values. Field 6, resource, is the only one with a null check. When it is non-null, the code brackets it with StartSubItem and EndSubItem around the Resource overload of Write. Nothing here is broken. The trouble is that val0 to val4 tell the reader nothing. Confirming that val4 is the Resource passed to both StartSubItem and Write means counting declarations.

I want each local to carry the name of its property. One alternative is to drop the locals and pass obj.heroboosttime and the others straight to the writer calls. That would change the shape of the code, and it would make the resource case read the property twice, once for the null test and once for the call. Keeping the locals and only renaming them leaves the evaluation order and property reads as they are. It also keeps the line-by-line comments about wire bytes, such as 10 90 1C and 1D 00 00 C0 3F, accurate, since those comments describe encoding and not names. I am leaving token0 alone here. It is the only sub-item token in this method, so the name is clear enough. Two of the other writers I am touching rename their tokens to token, while the AckSuggestDarkArena writer keeps token1; I keep the rename pattern consistent but do not insist on one token name everywhere.

The edge cases are about not changing behaviour by accident. The renamed locals must not shadow anything in scope. In particular, a local called resource or heroboost must not collide with a parameter or another local in the same method. The method's parameters appear to be obj and dest, so that looks fine, but the compiler will confirm it. Each header must still pair with its write call: Variant with WriteInt64 and Fixed32 with WriteSingle. The null check on resource must still skip field 6 entirely.

The same cleanup applies to the sibling writers. In the AckSuggestDarkArena writer the code local becomes code and the enumerator item becomes current. The friend/reward/metric writer renames its parts and uses token for each sub-item. It declares token separately inside each of its three if blocks, which C# allows because each one is block-scoped. In the AckGetWorldBossReward writer the code and reward locals are renamed and val687 stays as it is. Other writers probably need the same pass, and each should get the same scope check.

Tests should pin the exact bytes. A message with heroboosttime 3600 and heroboost 1.5f should produce 10 90 1C and 1D 00 00 C0 3F. A negative duration should take ten bytes after its header. A null resource should leave field 6 out. A Resource that serializes to 5 bytes should appear as 32 05 followed by those bytes. Comparing serialized output before and after the rename across a set of sample messages gives the strongest guarantee.